The level timer scripts use the method names `lateaye` and `abc` for the delayed callbacks that bring up the clear panel and clear the "Seconds Added" notice. The names say nothing about what these callbacks do, so they are hard to follow when reading or changing level logic. Give them names that describe their purpose, consistently across every timer class, with no change in behaviour.

In this timer, Update calls Invoke("lateaye", 2f) on every frame while enemyLength equals 5, and lateaye only sets next to true, which lets OnGUI draw the level-clear panel. In the GUI path, while min is true the " 2 Seconds Added" label is drawn and Invoke("abc", 3f) is queued, and abc sets min back to false. The behaviour is fine; only the names are opaque. I'll rename lateaye to showClearPanel and abc to hideTimeAdded.

Invoke looks up the method by string, so the compiler won't catch a mismatch. Each Invoke string has to change together with its method declaration, or the call silently does nothing at runtime and the panel never appears. The other timer classes (TimerClass3–5, TimerClass9 and the AdMob-linked ones) carry the same pair and need the same rename, and TimerClass1 and TimerClass2 carry lateaye alone. The Update comment that names lateaye must be updated too. Anything else that references these names by string, such as SendMessage or animation events, still needs a check. A play test should confirm that the clear panel shows about 2 seconds after the count is reached and that the "Seconds Added" label disappears.